When PlaySound3DEffect is called with a sound name that fails to load, or with a null target, it bails out but still overwrites the stored clip. This leaves the component's remembered clip out of step with whatever is actually playing. A rejected call should leave all existing state untouched.

Right now PlaySound3DEffect assigns the result of ResourceMgr.LoadSoundEffect straight into mPlayAudioClip and only then checks for a null clip or a null target. The early return leaves the active state and current playback alone, but the field has already been clobbered, either with null or with a clip that never plays. Anything that later reads mPlayAudioClip (probably Update or a replay path, still worth a look) would see a value that does not match the sound that is playing. The doc comment even admits this side effect.

I'll load into a local first, validate both the local and the target, and commit to mPlayAudioClip only after the guard passes. That is cheaper and clearer than saving and restoring the old value on failure. The remark about the overwrite comes out of the summary. A test should play a valid sound, then call again with an unknown name and with a null target, and assert that mPlayAudioClip still holds the first clip.